Several internal helpers in the bulk-operation code have names that don't say what they do. There are numbered names like FindEntityType2, GetValue2, ResolveProvider2 and ResolveColumnInputs2, and there is an unclear one, IsKnhEnabled, for what is really a JSON-mapping check. Readers have to open each body to learn its purpose. These helpers should get descriptive names, with no change in behavior, so the bulk paths are easier to follow and maintain.

In this file, three helpers have weak names. FindEntityType2 returns Context.Model.FindEntityType for a runtime CLR type. GetValue2 returns Values[index], which is the entity for a row. IsKnhEnabled, in the entity-type selectors, is true when the type is mapped to JSON or has a navigation whose target is mapped to JSON. The "2" suffix suggests a second variant, but no competing FindEntityType or GetValue exists on the batch. The name IsKnhEnabled hides its meaning entirely. I'll rename them FindEntityType, GetEntity and HasJsonMapping, matching their doc comments. HasJsonMapping also matches the local variable its caller already uses. The rename doesn't add overloads, which could have silently changed which method binds.

Every reference has to move with them. That covers the ValueGetter assignment in this file, the GetOrCreateEntry and key-value-generation call sites that use FindEntityType2, and the Where filter that uses IsKnhEnabled. The same cleanup applies to the other bulk helpers. ResolveProvider2 becomes ProbeSqlServerProvider. ResolveColumnInputs becomes ResolveStagingTableFormulaColumns, and ResolveColumnInputs2 becomes ResolveStagingTableFormulaColumnNames. The doc comment that names the old method needs updating too. None of these methods should change in behavior. Compiling the project proves that nothing still binds to an old name. The existing tests are probably enough: bulk inserts with TPT entities, JSON-mapped owned types, and a connection-string value that triggers provider probing should all behave as before.